The agent's list of closest build targets is filled once when the sensor starts and then never changes. Structures placed later never show up in it, and finished ones stay in it, so builders can chase work that is already done or miss new work. The list should follow placement and completion live, and it must not break once the agent is gone.

Right now InitSensor collects every CBuildable that is not IsDoneWork and stores the list in Agent.Memory.State under "ClosestBuildTargets". Nothing hooks up events, so OnBuildWorkDone and the placement handler (OnBuildStructurePlaced, which probably already exists further down) never run. I'll subscribe to ConstructionMgr.CBStructurePlaced in InitSensor and drop that subscription in Destroy. I'll also attach OnBuildWorkDone to each unfinished buildable found at init. The placement handler probably attaches it to new structures too, but that still needs a look.

Destroy does not walk every buildable to detach its handler. So CBWorkDone can still fire after the sensor or agent is torn down. To handle that, OnBuildWorkDone unsubscribes from the buildable first, then returns early if Agent is null. Detaching first means each buildable's handler goes away the first time it fires, even when the agent is gone. A test should check three things: a structure placed after init shows up in the list, finishing work removes it, and finishing a buildable after Destroy neither throws nor fires again.